Several members in the editor adapters have names that are awkward or hard to read. The private worker behind the two public relocate-units entry points on SceneCircuit begins with a double underscore. The text-vocal insertion method ends in a stray non-ASCII character, and one lambda parameter is misspelled. These names make the code harder to read, search and call. Give them clear, conventional names without changing any behaviour.

On SceneCircuit, the private method that does the real relocation work is named __RelocateUnits. It takes the targets, an optional group id, a destination time, and three flags. The last flag, affectsOtherGroups, decides whether other tracks get pushed too. Two public methods call it. The plain relocate passes false for that flag. RelocateUnitsToBeAffectingOtherGroups passes ObjectHolder.RuntimeSettings.TalkEditor.EditingAffectsOtherTracksToo. The double-underscore prefix goes against the naming used everywhere else and says nothing about the method's role. The method is the shared core under the public wrappers, so I'm renaming it RelocateUnitsCore. I considered making the public methods carry the logic instead, but that would duplicate a large body, so a single core method with a clearer name is better.

This is a pure rename. The signature, the arguments each wrapper forwards, and the body all stay the same. Inside this file I only need to update the two call sites. It is private, so no other file should reference it, but I'll search the partial class anyway to be sure.

The same cleanup covers the neighbouring adapters. AddTextVocal改 becomes AddTextVocalsAt. That means both overloads, the one taking a TextVocalCircuit and the one taking a UnitGroupCircuit, plus the two dialog submit commands that call them and the comment that names the method. In the audition callback, genelatedSampleData becomes generatedSamples. Nothing here changes behaviour, so a successful build matters most. An existing relocation test, if there is one, should still pass with both values of the other-tracks setting.